When a paste into a row's CompartmentType cell is refused, the refused type still ends up in the row. A blocked paste should leave CompartmentType exactly as it was. Otherwise a rejected edit quietly changes the data.

The paste handler first runs a blocking chain that sets IsCancel on the CellValuePastingArgs. After that, a separate mapping turns pasted text into ContentType or CompartmentType values. The comment above that mapping says it does not read IsCancel at all. So the handler returns CancelAndContinue for a CompartmentType paste, yet the mapping still writes the pasted type. That is the bug: a row set to Void still becomes a cargo hold after the paste is refused.

My fix is to guard the CompartmentType mapping so it runs only when IsCancel does not equal CellValuePastingEnum.NO. I will also reword the comment so it matches. I am leaving the ContentType branch as it is; whether it needs the same guard still needs a look. The existing test already expects CancelAndContinue for the "Cargo hold" paste on a Void row. It should also assert that CompartmentType.Value is still Void afterwards.